The patch tables in the BiggerPack plugin use unnamed tuple pairs, so the code that walks them reads `row.Item1` and `row.Item2`. A reader has to look back at the table to learn which field is the label and which is the type or method. I want the fields named so both the startup patch loop and the conflict check read clearly, with no change in behaviour.

There are two tuple arrays. `PatchRows` pairs a label string with the Harmony patch class. Each entry is handed to `harmony.CreateClassProcessor(...).Patch()`. If that throws, or `PatchProblem` is set afterwards, the label goes to `TurnOff`. The local `rows` array in the conflict check pairs a label with a `MethodBase`. It calls `Harmony.GetPatchInfo` on each method and turns the plugin off if some owner other than `Plugin.Guid` has also patched it. Both loops use `Item1` and `Item2`, which carry no meaning and make it easy to swap the label and the target without noticing.

I'll use C# named tuple elements, `(string Name, Type Patch)` and `(string Name, MethodBase Method)`, rather than adding small record or struct types. A named tuple keeps the existing literal initializers exactly as they are. It compiles to the same `ValueTuple`, so nothing changes at runtime. The names exist only at compile time, so the only other edits are the five uses in the loops. I should check that nothing else in the file still reads `Item1` or `Item2` on these arrays, though that would keep compiling anyway. This is a pure rename with no new logic, so no test is needed. A build plus the existing load path, which still reports the same labels to `TurnOff`, covers it.